On a system tree item, setting Value and then quickly setting it back to its current value can leave the item holding the intermediate value. The last value set should always be the one kept and notified, in the order the sets happen.

Today the Value setter compares the incoming value with _value under _valuePropertySyncAccess on the calling thread and returns early if they match. The assignment and the notification run later, on the UI dispatcher. So if I set A while _value is X, and then set X again before the dispatcher has run, the second check still sees X and drops that set. The queued assignment then writes A, and the item ends up at A. The early check reads a value that no longer reflects the sets still queued ahead of it.

I'll move the check inside the dispatched Assigner, under the same lock. Each set is then compared against the value left by the sets before it. The early return inside the action skips both the assignment and the notification. The check stays by reference, so equal boxed values still trigger an update. Every set now queues a dispatcher action, even when it changes nothing, but correct ordering matters more than that cost. A test should set A and then the original value before the dispatcher runs, and check that the final value is the original and that the notifications follow the order of the sets.